The product/portion form in the POS code uses local variable names that say nothing or say the wrong thing. Examples are cell1, cell2, count1 and r3. In the update path a variable named _newProduct_id holds the result of an update, not a new id, and the delete helper calls its query string queryInsertProd. Anyone maintaining the form has to re-read each statement to work out what these locals hold. Please rename these locals so each name says what it holds. The form's behaviour, queries and messages must stay exactly as they are.

Several methods in this form use throwaway or misleading names for their locals. When a portion row is added, the handler sets two cells on the new row to "0": index 2 through a variable called cell2 and index 0 through cell1. The delete loop stores a count of transactions in count1, using GetTransByPortions keyed on the row's first cell, and then checks whether it is greater than zero before showing the "Can Not Deleted" message. The insert path loops over products with a row variable r3 and builds an sp_Portions_insert call from r3["Product_id"]. The update method declares _newProduct_id, assigns it the return of sp_Product_Update, and later checks it against null before showing a message. DeleteData builds an sp_Portions_Delete call in queryInsertProd and stores the result in _newrow.

The names are the whole problem. queryInsertProd sits inside a delete method. _newProduct_id in the update method suggests an id is being created, yet it only holds whatever db_Execute_exc_Query returns for an update. It is also easy to confuse with the real _newProduct_id used in the insert path. cell1 and cell2 hide which columns they are. From context, column 0 is the portion id, since it is passed to GetTransByPortions and DeleteData. Column 2 is probably the multiplier, though I should check the grid's column setup to confirm before naming it that way.

My plan is to rename locals only: multiplierCell and idCell for the two cells, transCount for count1, productRow for r3, _updateResult for the update's return, and queryDeletePortion and _rowsAffected in DeleteData. I considered also dropping unused locals such as the DeleteData result, and parameterising the string-built queries. Either would change more than a rename does and would need its own testing. Keeping this to renames means nothing can change in behaviour. The _rowsAffected name is my reading of what db_Execute_Query returns. If it actually returns something else, I'll pick a more neutral name.

Each rename is local to one method, so I need to update every use inside that method and nothing outside it. The risks are missing a reference, which the compiler catches, and shadowing. In the update method, _newportion_id and querynew stay as they are. The insert path keeps its own _newProduct_id, which really does hold a product id from the insert, so renaming only the update method's copy removes the ambiguity between the two. The outer foreach variable r in the insert loop is left unchanged, and productRow does not collide with it.

No other file needs to change, because none of these are fields or public members. The query strings, the EscapeSql calls, the null check on the update result and the message text all stay as they are.

For verification, the build must succeed. A quick manual or UI test should confirm the following. Adding a row still puts "0" in columns 0 and 2. Deleting a portion that has transactions still shows the blocking message. Updating a product still shows the message when the result is non-null. Inserting for a group still creates a portion per product returned by sp_GetProducts_Select.